The error handlers in RestoreQuery call ToString() on e.Message before passing it to Manager.WriteLog. Message is already a string, so the call adds nothing and makes every catch block noisier than it needs to be. This happens in each of the numbered handlers (1 through 9) and in the outer one. The handlers should log exactly the same text as they do now, written without the needless conversion. That way the error paths are easier to read and no code analysis tool flags them as unnecessary calls.

RestoreQuery wraps each stage of building and running the restore query in its own try/catch. The stages include creating the catalog views, the set-based queries and the latest-version views, and finally opening the reader. Each catch logs a message tagged with a stage number from 1 to 9, plus an unnumbered outer one, by concatenating a fixed prefix with e.Message.ToString() and passing severity 0 to Manager.WriteLog. In stage 9 the handler also sets oleDBReader to null before logging, so the caller gets null back.

Exception.Message is typed as string. Calling ToString() on it returns the same string, so the call is redundant. It is not harmful. In a string concatenation the message would be converted anyway, and a null Message would simply join as empty. There is one wrinkle. If Message were ever null, the explicit ToString() would throw inside the catch block, and that is worse than what plain concatenation does. In practice the base Exception supplies a default message, so this is unlikely. Still, dropping the call can only make the handlers more robust.

The simplest fix is to drop ToString() and concatenate e.Message directly. I could go further and log the whole exception, or pull the repeated pattern into a helper. But either of those would change the log output or the shape of the code, and that is beyond the goal here, which is pure cleanup with identical output. The prefixes stay exactly as they are, including their inconsistent separators (colon, hyphen, double space, and no separator at all in stage 5). Some log readers might match on that text, so I keep it unchanged. The severity argument of 0 stays too, as does the null assignment to oleDBReader in stage 9.

Nothing else in the method needs to change. Other files in the project probably use the same e.Message.ToString() pattern and could get the same treatment later. I am limiting this pass to RestoreQuery so the change stays easy to review.

A test would force a failure in one of the stages, for example by making a view creation throw. It would then check that WriteLog receives the same prefix followed by the exception message, unchanged from today. For stage 9 it should also check that the caller still gets a null reader.